The student lookup form and several related forms close themselves by disposing directly. This skips the normal closing sequence, so anything that listens for the form closing never runs. The student photo and placeholder paths are also built by gluing strings together with hard-coded backslashes, and each form does this a little differently. Closing should go through the standard close sequence while still releasing the form so a fresh instance is used next time. Photo and logo paths should be assembled in one consistent, separator-correct way, without changing which files are loaded.

Today every exit from this form calls Dispose() and nothing else. That covers the Kapat button and each branch that opens Form47 or Form93 as a modal dialog and then shuts itself down. Disposing does take the window down, but as far as I know it does not go through Form.Close, so FormClosing and FormClosed probably never fire for these exits. Any handler that saves state or cleans up on close, here or on an owner, would be skipped. The comment on Kapat_Click already says a new instance is needed after closing, so releasing the form is intended. The problem is only that the close step is bypassed.

I'll call Close() first and then Dispose() at each of these exits, keeping the two together on one line. I don't want Close() alone. If this form was ever shown with ShowDialog, Close only hides it, and the comments clearly expect the instance to be gone afterwards. Calling Dispose after Close on an already-disposed form does nothing, so the pair holds up whichever way the form was shown. The order also stays the same: Form47.ShowDialog() and Form93.ShowDialog() still return before this form closes, as the comment above the Form47 call describes.

The photo loading repeats one pattern five times. It first loads the placeholder FotoYok.jpg, then tries to load the student's .bmp, whose name is the trimmed value from Form5's grid row 5, cell 1, followed by the trimmed student number. Each path is built as the current directory plus "\Fotograflar\" plus the name. Other forms build the same paths with & and Chr(92), or with +. I'll switch them all to IO.Path.Combine with the current directory, "Fotograflar" and the file name as separate parts. That gives one form everywhere and avoids doubled or missing separators if the current directory ever ends with one. The file name part stays a plain concatenation, because it is one segment and not a path.

There are edge cases to keep in mind. Path.Combine drops the earlier parts if a later part is rooted. If the grid cell ever held a leading backslash or a drive-qualified value, the photo path would change meaning, though that would probably mean the data is wrong anyway. Trim only removes spaces. Invalid path characters in the cell or the student number may make Path.Combine throw. Since every load sits inside its own Try with an empty Catch, that just leaves the placeholder shown, the same as a missing file. The placeholder-then-photo order has to stay exactly as it is, which the comments also insist on.

The same two patterns appear elsewhere. Form39, Form55 and Form43 dispose directly from their close handlers and need the same Close-then-Dispose treatment. Form39, Form55, Form43 and Form1 build photo or placeholder paths by hand. Form43 and Form57 build the logo.bmp and Gecici.bmp paths under Logo by hand. In those printing paths there is no Try around Image.FromFile, so I'll keep the behaviour identical and not add or remove any error handling while changing how the path is built. The rest of the project still needs a search for leftover "\Fotograflar\" or "\Logo\" concatenations and bare Dispose() exits.

For tests, I'd pin down that pressing Kapat, and each branch that hands off to Form47 or Form93, raises FormClosed on this form and leaves it disposed. I'd also check that with a student .bmp present the photo box shows it, and with it missing or with fewer than six rows in Form5's grid the placeholder stays. Finally, the resolved path should be identical to the old one for an ordinary current directory.